StackManager doesn't compile cleanly against the current Portica code. It still pulls in a CDE alias for Obrotro.ICA.CDE. It also refers to the session-manager transport event IDs through WinBaseFsm's nested enum, but those IDs now live in the shared Obrotro.Portica event enum. It should build, it should discard the right queued transport events, and callers should have a simple way to reach the single instance.

The event-queue cleanup in StackManager walks EventsToArray() and drops any event whose EnumIndex matches one of three values: SessionManagerTransportRelaunchDone, SessionManagerTransportPostRelaunchFailed or SessionManagerTransportTimeWaitUpdate. It reads them from WinBaseFsm.EventIdsEnum. The namespace-level Obrotro.Portica.EventIdsEnum now defines all three, as 110, 111 and 112. So the comparisons should point there, fully qualified, so that no nested enum named EventIdsEnum can capture them. The condition stays a three-way OR on the enum index. I still need to confirm the FSM raises these events with the same numeric values, or the discard quietly stops matching. The CDE alias to Obrotro.ICA.CDE goes. Other files are dropping their own CDE aliases too, and I should check that nothing in StackManager still uses CDE.

For access, I'll add an internal static Instance property that returns Singleton<StackManager>.Instance. BrokerAgentFacade and PrintManager get the same pattern. I'm not replacing Singleton, only wrapping it, so existing Singleton<StackManager>.Instance call sites keep working and the lifetime stays the same. A test should check that StackManager.Instance is the same object as Singleton<StackManager>.Instance. It should also queue one of each transport event plus an unrelated one, then check that only the three transport events are discarded.